Walls built through the bulk 3D creation loop, which walks the wall list and builds each wall from its vertexes and UVs, get no default texture size. A wall face that has never had a texture set up should tile at one metre square here too, the same as when a single wall is created in the drawing code.

Right now the only default for an untextured face is inline in AccurateDrawCreateGObj. It walks WallMeshATex and WallMeshBTex and sets TexSize to "1000_1000" when it is null or empty, then calls GetWallVertexs. The loop in Go3DScript goes straight to GetWallVertexs and Create3DWall, so a face with an empty TexSize reaches UV generation with no size. That probably gives wrong tiling or a failure when the whole plan is built, for example after reopening a saved design.

I'm moving that block into a public static DefaultWallTexSize(RoomWallDto) on Go3DScript. I'll call it before GetWallVertexs in the loop, and AccurateDrawCreateGObj will call it instead of keeping its own copy. That way the rule lives in one place rather than being pasted a second time. It must never overwrite a TexSize the user already set; only null or empty values change. It assumes both texture objects are non-null, as the old code did. A test should rebuild a drawn room and check that both faces of every wall end up with "1000_1000", and that a TexSize set earlier stays as it was.